The network loader's parsing code for links and connectors wraps many right-hand sides of assignments in parentheses that add nothing, as in `link.IsShowLabel = (tokens[...] != ...)` or `connector.CostPerKm = (Convert.ToSingle(tokens[3]))`. This clutter makes an already dense token-parsing routine harder to read and review, and analyzers flag it. I want those redundant parentheses gone from these assignments so the code reads cleanly. The parsed values, the token positions read, and the behavior when loading a network file must all stay exactly the same.

The loader walks token arrays and assigns the results to properties on `link` and `connector`. In several places the whole right-hand side sits in an extra pair of parentheses. Examples are the `IsShowLabel` comparisons against `StringTable.Lookup(114517773)`, the `EvalSegmentLength` and `Thickness` conversions through `Convert.ToDouble`, the `EmergencyStopDistance` cast of `Convert.ToSingle(tokens[1])` to double, the three cost fields `CostPerKm`, `Surcharge1` and `Surcharge2`, and the negated `ShowVehicle` expression. None of these parentheses group anything. Assignment binds more loosely than every operator inside them, so they are pure noise.

I'm treating this as a readability cleanup confined to these assignments. I'll take away only the outermost pair that wraps the entire right-hand side. Parentheses that do real work stay as they are. The `!( ... && ... )` in `ShowVehicle` has to keep its inner group, because dropping it would bind the negation to `tokens.Length` alone, which does not compile. The `(double)` casts on `Convert.ToSingle` also stay. They are explicit conversions, not grouping, and removing them could change overload resolution for `SetLabelX`/`SetLabelY` or the property type. I could go further and rewrite the repeated `tokens[tokens.Length - n]` indexing with the `^n` index operator, but that is a separate concern and depends on the language version. I'll keep this change minimal.

The edge cases are all about precedence. For `IsShowLabel`, the right-hand side is `tokens[...] != StringTable.Lookup(...)`, and without parentheses it still evaluates the comparison first and then assigns. For `ShowVehicle`, the surviving expression must be exactly `!(tokens.Length > 3 && string.Equals(...))`, with the short-circuit guard on `tokens.Length > 3` still inside the negation. That guard also protects the `tokens.Length - 2` index. Token indices, string table keys and `StringComparison.CurrentCultureIgnoreCase` arguments are left untouched.

Nothing else needs to change. The properties, their types and the parsing order are the same. A quick look at neighboring branches in this method is worthwhile in case they carry the same redundant pattern, but anything outside these assignments is out of scope here.

For testing, the key point is that loading a network produces identical objects. A round-trip or fixture test should load a file with links and connectors and check `IsShowLabel` for both the label-hidden token and any other token. It should check `ShowVehicle` with fewer than four tokens, where it should be true, and with the hidden marker second-to-last, where it should be false. It should also check `EvalSegmentLength`, `Thickness`, `EmergencyStopDistance` and the cost and surcharge values against known inputs. If existing loader tests pass unchanged, that confirms the cleanup kept the behavior the same.